The reconciliation watermark is computed in two places that disagree on which punch time status counts: one accepts "normal" rows, the other "host-received" rows. The same rows can therefore give different watermarks. Both should use one shared notion of an acceptable punch so they always agree.

In `ReconciliationPersistence` the durable set used for the watermark takes rows whose `TimeStatus` is `PunchTimeStatus.Normal`, plus `FutureHold` rows whose `PunchTime` is at or before the horizon. The horizon is `DeviceClock.Now()` plus `_futureTolerance`. `ReconciliationWatermark`, however, treats only `HostReceivedTime` as the non-future status that moves the watermark. Two names for what should be one category let the persistence path and the watermark record drift apart. I am folding both into a single `Acceptable` status and updating both filters and their comments. The alternative is to accept both old statuses in both places, but that would keep the ambiguity alive. The `RecordOutcome` members are being renamed in the same pass (`AcceptedNew`, `AlreadyExists`, `RejectedInvalid`, `RejectedPermanent`), so every remaining use of the old enum names across the project still needs to be checked.

The boundaries should stay the same. A `FutureHold` row exactly at the horizon counts, and one just past it does not. Invalid and Expired rows never count. In `ReconciliationWatermark`, when there is no horizon, future holds are skipped entirely. Tests should check that an identical row set produces the same watermark through both paths. They should also cover the horizon boundary for `FutureHold` and confirm that Invalid and Expired rows leave the watermark unchanged.